Several identifiers in the gartavia service and its helpers have names that hide what they hold. There is a misspelled flag `falg` that actually carries a row id, and a private label lookup called `t` with a parameter `tt`. Count strings are stored in variables called `resulturl`. A category delete is named `delWeb`, which reads as if it deleted sites. Comments point at these names too. Please rename them so each name says what the thing is or does, and keep the comments in step. Behaviour should not change at all. The goal is code that the next reader can follow without tracing every variable.

The service class does its work correctly, but its names fight the reader. `getWebbyname` runs "select id from weblog where name=@name or url=@url" and copies each row's id into a local called `falg`. That name looks like a misspelled flag, yet the value is an id that starts at 0 and ends as whichever matching row was read last. The private helper `t(string tt)` maps "1", "2" and "3" to three fixed category labels and gives "" for anything else. `getType` carries a comment telling the reader to keep its labels the same as `t()`, which is hard to search for. `getSjCount` and `GetlinkCount` both hold the parsed count in `resulturl`, which suggests a URL. The comment in `delWeblei` points to `Gztyinfo.delWeb`, but that method removes a category, not a site.

My plan is to rename in place and leave the logic alone. `falg` becomes `id`. `t`/`tt`/`fl` become `getTypeName`/`tid`/`name`, and the `tid` name matches what the form already uses for the selected category id. `resulturl` becomes `count` in both counting methods. In the DAL, `delWeb` becomes `delwebtype`. I considered folding `getTypeName` and `getType` into one shared table, since their comments say they must agree. That would be a structural change, though, and this task is only about clarity, so I keep the two and only fix the cross-reference comment.

Renaming `delWeb` is the only step that reaches outside this file. The form handler calls `webtyp.delWeb(tid)` right before `service.delWeblei(tid.ToString())`, so that call has to be updated in the same change. The comment in `delWeblei` must name the new method. I still need to search the whole project for any other caller of `delWeb` before renaming. `getTypeName` is private, so its callers are all inside this class, but I still need to check that every use of `t(` gets updated. A one-letter name is easy to miss when searching.

While I am here, I will also clean up the helpers next to it in the same way. The `WebClient` local `db` becomes `wc`. `GoogelStr` in `GetKtime` becomes `ktime`. The handler's `gine` becomes `tp`, after the form field it reads. None of these touch behaviour. The existing Substring quirk in the count methods stays as it is and is not part of this task. It throws when no "个" follows the marker, and the comment there already records that.

Since nothing should behave differently, a test should pin down what the code does today. `getTypeName` must still return the same three labels for "1" to "3" and "" for anything else, such as "0" or "4". `getWebbyname` must return 0 when nothing matches and a matching id otherwise. The count methods must still give "0" when the marker is missing and "1,230" for "找到相关结果约1,230个". A build is enough to confirm that the `delwebtype` call site compiles.